The StockItemExtList control in ElviZa.Controls.Lists shows nothing at runtime. Its constructor does no setup, and its InitializeComponent method is empty. As a result the grid and its event handlers are never wired up. Double-clicking cells or rows, key handling and the layout setup never fire, and the Load handler never runs. The control needs to build its grid, hook up those handlers and be usable in the designer again. It also needs to compile against the AuctionStudio namespaces it now depends on.

Right now the StockItemExtList constructor has an empty body, and InitializeComponent is an empty method that nothing calls. The class already has ug_InitializeLayout, ug_DoubleClickCell, ug_DoubleClickRow, ug_KeyDown and StockItemExtList_Load. None of them is attached to anything, so the list stays blank and inert. I'll make the constructor call InitializeComponent. That method will create the components container and the UltraGrid `ug`, dock it to fill, subscribe the four grid events and add it to Controls. It will also set the control's Name, hook Load, and wrap all of this in SuspendLayout/ResumeLayout(false).

I'm making the class partial rather than keeping it a single plain class. The designer convention splits generated setup into a companion file. The `components` and `ug` fields are probably meant to be declared, or already declared, there or earlier in this file, and that needs a look so nothing is declared twice. Any other partial part must also be marked partial. I'm adding the AuctionStudio.Misc, UI, Utils, Misc.Ebay and UI.Lists usings because code in this class references types from those namespaces. A sibling list form is getting similar using additions at the same time.

For edge cases, StockItemExtList_Load must tolerate running before any data is bound. A test should construct the control and check that it has exactly one child grid docked Fill. It should then raise Load, double-click and key events and confirm that the handlers run.